The swap-test board layout and the helper that fills its four cells are copied word for word into two test classes, GameplaySpecialTests and GameplayMoreTests. Any fix to the layout has to be made twice. I want one shared definition that both classes use, so the copies cannot drift apart.

Right now GameplaySpecialTests and GameplayMoreTests each hold the same Swap JSON constant and the same private static Board helper. Board fills the placeholders for 0x0, 0x1, 3x0 and 2x3 with string Replace. Both copies carry the same comment about the green and red rows. Both classes already call into GameplayTests for ShortLevel, Tap and Candies, so GameplayTests is the natural shared home. I am moving Swap there as a private const and Board as internal static. I am not making a new helper class, because GameplayTests already collects these helpers and a new class would split them up.

Each call site changes to GameplayTests.Board. This includes Corner in GameplaySpecialTests, which builds on Board by trimming the closing bracket and adding a fifth row. Board must therefore return exactly the same string it returns today. The existing tests are the check: the chocolate, gold, bonus time, bonus move, bomb, joker, creme and cage tests should all pass unchanged.